When a player records a second round and opens the share-GIF popup, the looping preview shows frames from the earlier round mixed in with the new one. The saved GIF holds only the latest round, so the preview disagrees with what actually gets shared. The preview should loop exactly the frames of the current recording, with as many distinct images as the saved GIF has frames, so players see what they are about to post. The capture tests should cover a second round after playing again, not just a single round.

ShareGifPlayback keeps a list of RenderTextures called frames. In Update it grabs a new frame every 1/framesPerSecond seconds while Recorder.Instance.State is Recording. Once recording stops, it cycles image.texture through the list. Nothing ever clears that list. Frames from a first round are still there when a second recording starts, and the new frames are added after them. The preview then loops both rounds, while the saved GIF holds only the newest one. How the grab step caps the list's length still needs a look.

The fix is to notice the moment recording begins. I'll track wasRecording from the previous Update, and when isRecording is true but wasRecording was false, clear frames and reset timer to zero so the first grab lines up with the new recording. I set wasRecording at the end of every Update, whether or not we're recording, so pausing and resuming also count as a new start. I could clear the list when playback begins instead, but then a second recording would still be appended to old frames until the popup opens. Clearing at the start of recording puts the reset where the new GIF begins.

For the test, the share-GIF test plays a round of 10, then PlayAgain, then a round of 0, and opens the popup. It runs for 3 seconds, collects every distinct texture the preview shows, and asserts that the count equals the number of graphic control blocks in the saved GIF. That checks that no stale frames appear and that the loop covers the whole buffer. The byte scan for 0x21 0xF9 0x04 already exists in the frame-count test, so I'll move it into a GifFrames helper and use it from both tests. The GIF89a header check stays, now reading the file inline.